In the UDV Apps, a user's password in T_Vwg_AppBenutzer goes to the app encrypted with StringCipher. The "Passwort setzen" window, reached through "UDV Apps: Passwort ändern/zurücksetzen", still treats the column as plain text. It checks the old password against the raw value and writes the new password unencrypted. As a result, the table holds a mix of formats that the app cannot handle the same way.

The wanted behaviour is that the window checks the old password against the encrypted value and saves the new password encrypted. A wrong old password must leave the stored value unchanged. Resetting must still empty the field after the confirmation prompt.

Today the password test writes 'altesPasswort' and 'berndsPasswort' into T_Vwg_AppBenutzer as plain text. It then expects plain text back from Passwoerter(). That confirms the window compares and stores readable text. The export and upload tests are moving to a model where users and parameters in the app database are always encrypted with syneVo.StringCipher. The export test now seeds the user password already encrypted. This test and the dialog behind it have to agree with that, or a password set here would not match what the app expects.

The underlying need is a single format for the Passwort column: the ciphertext the app receives. One option would be to keep plain text in the table and encrypt only at export time. The other tests already assume the table holds ciphertext, though, so a change made here would otherwise leave one plain row among encrypted ones. I keep the table encrypted throughout. The dialog then encrypts the new password before writing it and checks the entered old password against the stored ciphertext, either by encrypting the input or by decrypting the stored value.

For the test, I add a small helper, Geheim, that wraps StringCipher.Encrypt. Both users are seeded with encrypted passwords through it. After a successful change, I expect Passwoerter() to equal the encrypted forms of "neuesPasswort" and "berndsPasswort". I also assert that the first entry is not the plain "neuesPasswort", so that a dialog that still writes plain text cannot pass. The other checks stay the same:
- the "Neues Passwort gespeichert." message,
- the window being closed,
- PasswortAenderungDatum being filled.

Bernd's row must come back as exactly the same ciphertext, which shows the update touches only the selected user.

These equality checks only hold if Encrypt returns the same output for the same input on every call. If StringCipher used a random salt or IV per call, comparing against a fresh Geheim(...) would fail. In that case the dialog would also have to compare by decrypting the stored value rather than by encrypting the input. I still need to look at StringCipher to confirm which it is. The test as planned assumes it is deterministic.

Reset stays as it is: after the confirmation prompt and "Passwort zurückgesetzt!", Anna's field is the empty string, not an encrypted empty string, and Bernd keeps his ciphertext. The wrong-password case ("geraten") must show "Das alte Passwort ist falsch!" and leave both stored values byte for byte unchanged. I also want to check how the dialog handles a user whose password was reset to empty. Comparing an encrypted empty input against an empty stored value might reject the change, and that path probably needs a look in the dialog code.

Besides this test file, the password dialog itself has to encrypt on save and compare against ciphertext. The summary comment of the test class should also say that the passwords are stored encrypted, as the app receives them. The export and upload tests are already being adjusted alongside this. The production code that writes back users from an upload probably has to keep or produce the same encrypted form, which still needs a look.